When a bending-beam path is turned into positions, the straight segment starts with a point that sits exactly on the last point already placed, and gets one point too many. This produces zero-length steps in the beam path. Each segment should instead start one step past the previous point and hold exactly the intended number of steps.

When positions.Count is below pp, the method places a starting BendingBeamPosition at s. Later it scales the normalized tempPath to len to get v and runs the loop from 0 through steps inclusive. The first iteration adds a position at the current s, before s is moved by v. So the segment's first point lands on top of the previous one, and the loop emits steps + 1 positions. Consumers probably see a zero-length step, and t ends up one higher than it should be.

My fix is to remember the starting point in last when the initial position is added, set s to v + last before the loop, and make the loop exclusive so it runs i < steps. Each point then lies one v beyond the one before it, and there are exactly steps of them. Simply skipping the first iteration would also work, but basing s on last makes it explicit what the segment continues from. I still need to check that last holds the right point when that initial branch is skipped. A test should check that consecutive positions are never equal, that each gap is len, and that the segment adds exactly steps positions.